Input controls across the application still carry their own history behaviour. Fields in this form (the POS and cheque counts and sums, the rest dates, day counts, article count and form amount) are set to an integer history mode, and controls elsewhere use Both, LastDate, Master, TextBox, MoshtariS, Column, NotSave or Date. We want every text box, date box and combo that sets a history mode to use no history at all. Values should no longer be remembered or recalled per control, so each field behaves the same predictable way wherever it appears.

In this form, every summary field that sets a history mode uses `CL.General.HistoyType.int_0`. These are `txtCountPos`, `txtSumPos`, `txtDateRasCheq`, `txtTedadRuzCheq`, `txtCountCheq`, `txtSumCheq`, `txtDateRas`, `txtTedadRuz`, `txtTedadArticle` and `txtMablagForm`. All of them have `HistoryString = null`. The name `int_0` is unclear. It probably means an integer mode with a default of zero, but I will not rely on that reading. What matters is that these fields still opt into some history handling, even though most of them look like totals and counts the form fills in rather than values a user types from memory.

The need covers the whole application, not just this form. Other forms assign `Both` to their sum fields and `LastDate` to description and cheque-date fields. Constructors assign `Master` to `txtNameKalaNew` and `TextBox` to `txtNameHesabNew`. A product code field uses `MoshtariS`, a month combo uses `Column`, and date pickers use `NotSave` and `Date`. The goal is a single behaviour everywhere, so each of these assignments becomes `HistoyType.None`.

I set the value at each control and leave the enum and the control's default alone. The designer code writes `HistoryType` explicitly for every control, so a new default in the control class would never take effect on existing forms. Deleting enum members would break the build wherever they are still named. Setting `None` at each site is the narrowest edit, and it keeps the designer serialization consistent with what the property grid will show. I also leave `HistoryString` untouched. Here it stays null. Elsewhere keys like "NameKala", "NameHesab", "DateCheq" and "DateForm" stay in place, so turning a mode back on later only means changing one property. The strange `HistoyType` spelling is left exactly as it is, because renaming it is outside this task.

The main edge cases are controls where history did real work for the user. The `LastDate` description fields and the cheque-date fields probably prefilled the last value entered. After this change they will open empty or with whatever default the control supplies, and a user who relied on that recall will notice. `NotSave` and `Date` on the date pickers also become `None`, and I still need to check whether code-behind depends on those modes, for example by reading `HistoryType` at runtime or by loading a saved date on form load. Autocomplete on `txtNameKalaNew` is wired separately when name control is on. I need to confirm it does not depend on the `Master` history mode.

Other work follows from this. Beyond the designer files, I have to search the project for every remaining assignment of a `HistoyType` member other than `None`. That includes assignments in constructors and event handlers, not only in `InitializeComponent`. Anything missed would keep its old behaviour and undermine the point of the change. The properties next to `HistoryType` in this form, such as `DataType`, `InsertVirgol`, `Location` and `MaxNumber`, keep their current values.

A test should open each affected form and assert that the listed controls report `HistoyType.None`. It should then check that entering a value, closing the form and reopening it does not bring the value back from history. The numeric summary fields should still format with the thousands separator where `InsertVirgol` is true. A project-wide check that no non-`None` history mode is assigned anywhere would guard against forms added later.